The model checker crashes or reports wrong data when it reads IFC4 files. In IFC4, property sets can hang off the project or off type objects, not only off regular objects. The checker assumes every related entity is an object and throws on these. The exported base attributes are also wrong. "Entity Label" holds the GUID instead of the entity label. Classification handling breaks when a classification association is not a classification reference, or when the reference has no location. Material names break on layers that have no material. I want IFC4 models to be checked to the end with correct attributes.

Today the loop over property-set definitions takes each entity label from the store and casts it straight to IIfcObject. In IFC4, property definitions are also related to the project, which is a context, and to type objects. Neither of those is an IIfcObject, so the hard cast throws and the whole check aborts. The fix I want is a pattern match that skips anything that is not an IIfcObject. Those entities have no object attributes to report here. The label is still added to processedObjects before the skip, so it will not come back around. The same cast exists in the other checker class, and it needs the same guard.

In ProcessBaseAttributes, "Entity Label" is set from guid, which is plainly a copy slip. It should be ifcObject.EntityLabel as a string.

The classification branch has two weak spots. The else path sets foundElementClassification to true unconditionally. The code after that then casts to IfcRelAssociatesClassification and to IfcClassificationReference without checking either. If the relating classification is something else, for example an IfcClassification directly, classRef is null and we dereference it. I will compute the flag from whether the association's RelatingClassification really is an IfcClassificationReference. The existing if-block then stays valid.

Location is optional in the schema, so reading Location.Value is risky. Name already goes through ConvertToString(true), and I will use the same helper for Location to stay consistent. I am leaving `source` (ReferencedSource) as it is; it may also be null and probably deserves a look later.

For material layer sets, IfcMaterialLayer.Material is optional. A null-conditional on Material avoids the crash, and the layer then just contributes the delimiter. The same line in the sibling checker gets the same treatment. Name.Value is still read unguarded, so a material without a name would still throw.

Tests should cover a few cases. An IFC4 model where a property set is related to IfcProject and to an IfcTypeObject should be processed without throwing. The label written for "Entity Label" should be the entity label, not the GlobalId. A classification association whose relating classification is not a reference should not produce EBKP attributes. A layer with no material should still yield a material string.